Several of the per-bill checks in the BRS data layer each carry their own copy of one loop. Each walks the BRDIDs of the grid, runs a query per bill, and returns "0" with the first failing BRDID or "-1" when every bill passes. These include the posting-account, repatriation-account, status and company checks. Because the copies are separate, they can drift apart in small ways, such as which result they return on success or how they treat errors. Each check should keep exactly its current answers, while the way every check walks the grid becomes the same.

Today BRS_schkpostaccount, BRS_schkrepaccount and FnBRS_schkstatus each repeat the same Try block. It loops over FnGridBRDIDs(strGridXML), calls FnCount with a query that takes the BRDID as @p0, returns FnResult("0", strBRDID) on the first bill that fails, and otherwise returns FnResult("-1", ""). The Catch only rethrows. Another check, which first calls BRS_schkpostaccount and then tests CMPID on BRS_tBillsReceivDet, has the same loop inline. On success it returns strRet, which at that point is the "-1" result from the posting-account check. The only real difference between these copies is the SQL and the direction of the comparison.

I want one protected helper that takes the unique ID, the grid XML and the SQL. It fails a bill when the query counts zero rows for it. Each check then becomes a single return. I could have the helper take a flag for "fail when count is above zero", but that puts the meaning of each check in two places. I prefer to keep a single rule: the query must find something for every bill.

The odd one out is BRS_schkrepaccount. It fails a bill when a Repatriation row without RepAcctID exists, so its count has to be above zero to fail, which is the opposite of the rule. Rather than bend the helper, I rewrite its query as SELECT NOT EXISTS over the same condition. That yields 1 when no such row exists, so the bill passes, and 0 when one does, so it fails. This only holds if FnCount turns that scalar into an integer the same way it does a COUNT(*). The IFNULL usage suggests a database where a boolean comes back as 0 or 1, but I still need to look at FnCount to be sure.

Other cases to keep. An empty grid still yields "-1", because the loop never runs. Exceptions still propagate unchanged. The CMPID check returns the helper's "-1" result on success instead of strRet. These should be equivalent, since strRet can only be FnResult("-1", "") when it reaches that line, and that check's call sites may still be worth a look. The helper is Protected, so the class holding the CMPID check must be this class, a partial part of it, or a subclass. It is probably one of these, since it already calls FnCount and FnGridBRDIDs directly. The doc comments on the three public checks already describe their outcomes and stay as they are.

Tests should fix, for each check, that the first failing BRDID is returned with "0" and that "-1" with an empty second value comes back when all bills pass. They should also cover a grid whose later bill fails after earlier ones pass, and an empty grid. For the repatriation check, tests need three cases: a bill with a Repatriation link missing RepAcctID fails, one with RepAcctID filled passes, and a bill with no Repatriation rows at all passes, as it did before.